Deleting a cell from handover through the WCDMA cell service no longer builds against the current AirAccessHS library. DeleteCellFromHandover now expects the library's handover type, not the value our service holds. The call should compile and keep passing the same handover type.

The method gets the target cell from the NodeB's Cell collection, indexed by (m_TargetCell % 2) + 1, and casts it to AirAccessHSCellAPIClass. It logs a trace, then calls xCell.DeleteCellFromHandover(m_HandOverType) and sets RetStatus to DLS_SUCCESS. The library's DeleteCellFromHandover now takes AAHS_HANDOVER_TYPE_ENUM. Our m_HandOverType is a different type, probably our own enum or an int, so the call no longer converts on its own.

The smallest fix is to cast m_HandOverType to AAHS_HANDOVER_TYPE_ENUM at the call. Changing the field's type would spread into the rest of the service and its callers. The cast is only right if our values match the library's enum member for member, so I still need to check both definitions. A value with no matching member would cast without complaint and reach the API as an undefined value. The trace line formats m_HandOverType as it is and needs no change. Other callers of the same API probably need the same cast. A test should show that each handover type we support reaches the library as the same enum value.